The status enum has no named value for "no status from a device" or "status code not recognised". Code fakes it with unchecked casts of -1 or all bits set. I want that sentinel to be a real, named enum member, so callers can compare against it and it never reads as an undefined enum value.

Right now the base class's virtual Status getter returns unchecked((edicconf7.Status)(-1)). When the constructor finds that hwParams_.status is not defined in the enum, it does the same thing. The other base class returns unchecked((Status)UInt32.MaxValue) instead. Both are the all-bits-set pattern for a 32-bit value. But they are spelled two different ways, neither has a name, and Enum.IsDefined rejects both. So the "unknown" state is exactly the kind of undefined value the comments say they want to avoid. I add a named Unknown member to edicconf7.Status, probably with the all-bits-set value, so the number stays what it was. Then I return it from all of these places and fix the comments so they say Unknown.

I need to check that Unknown does not collide with OK or any real error code, and that nothing does arithmetic on the old raw value. Once Unknown is defined, a device that reports all bits set passes the IsDefined check, but it still lands on Unknown. While I'm in this code, RemoveEdicHostCon's result needs a look: if that call already returns edicconf7.Status, I drop the cast on it. The tests should pin down three things. The base Status getter returns Unknown. An undefined raw status maps to Unknown. Unknown never equals the success value.